On the new asset form, choosing a different currency has no effect on the account lists. The asset, accumulated depreciation and paid-from account lists still show the accounts of the currency that applied when the form opened. Users can then post an asset in one currency against accounts in another. Picking a currency should refresh those lists to match it.

Right now `loadcombos` fills the currency-filtered combos once, from whatever `CurrencyId` holds when it runs. Its comment says outright that a later currency change does not reload them. The currency handler near the end of the form only updates `txtBillCurRate` and `CurrencyId` from the selected `freightcurrency`, so the account combos go stale. I want `cboAssetAccount`, `cboAccumDepreciationAccount` and `cboCashTransfer` reloaded through `loadFixedAccount`, `loadFixedAssetDepreciationAccount` and `loadEquityCurrentAssetsAccount` with the new `CurrencyId`. `cboDeprExpensesAccount` stays as `loadcombos` loads it. I also need to correct the comment in `loadcombos`.

I will hang the reload on `SelectionChangeCommitted`, not on `SelectedIndexChanged`. That way it runs only when a user picks a currency. Setting the combo in code, for example when an existing asset is shown, will not wipe the account selections that were just filled in. Reloading does drop any account the user had already chosen, which seems right after a currency switch. I still need to confirm that `CurrencyId` is updated before this event fires. The asset reader should also fill the paid-from account so the form can show it. A UI test should enter an asset type and an asset bought by cheque with these accounts picked, then confirm the save succeeds.